Typing into several of the simplified-calculation input boxes on the main form does the wrong thing. A keystroke in Text簡２バ荷重, Text簡２バ長積載, Text簡２バ積雪荷重1, Text簡２バ長積荷重計 or Text簡２バ積雪量 can start a bulk edit of the drawing. That edit may delete floor-rigidity or brace data, open the brace attribute editor and lock the menus, trim elements outside the display range, or open the room-name list editor. Typing a number into a load field should only enter text. It should never change or lock the drawing.

Each of the five menu click handlers in this file also lists a TextBox KeyPress event in its Handles clause. 床剛性全削除ToolStripMenuItem_Click also handles Text簡２バ荷重.KeyPress. 火打一括変換ToolStripMenuItem_Click also handles Text簡２バ長積載.KeyPress. 表示座標範囲外削除ToolStripMenuItem_Click also handles Text簡２バ積雪荷重1.KeyPress. 表示座標範囲線削除ToolStripMenuItem_Click also handles Text簡２バ長積荷重計.KeyPress. 室名リストの修正ToolStripMenuItem_Click also handles Text簡２バ積雪量.KeyPress. As a result, every keypress in those boxes runs the menu action, with the TextBox as sender and a KeyPressEventArgs passed in as the EventArgs.

The effects are real. The brace conversion handler opens zokuseihensyu modelessly and disables the menus and panels, and its comment says nothing in it re-enables them, so one keystroke can leave the form locked. The range-deletion handler deletes elements. The floor-rigidity handler branches on a property of the sender read through ml.kff(). With a TextBox as sender, I can't be sure which branch runs, or whether any does. The stray KeyPress wiring is clearly the cause. It is the same kind of cross-wiring that shows up elsewhere in this partial class. For example, the column and beam delete handlers are bound to Text簡２床長積載 and Text簡２床長荷重計, and the KeyPress handlers are bound to menu clicks.

The fix is to trim each Handles clause back to its ToolStripMenuItem click events only. I considered guarding inside each handler, such as returning early when the sender is a TextBox. I rejected that because the binding itself is wrong, and a guard would leave five misleading event hookups in place. I also won't move the keypress logic into these methods. The sibling files have proper Text簡…_KeyPress handlers for their boxes, and those handlers get their own cleanup separately.

Removing these bindings means the five バ TextBoxes may end up with no KeyPress handler at all. If they are supposed to follow the same Enter-handling and character rule as Text簡２床長積載_KeyPress, they will need their own handlers. That still needs a look across the project, because I shouldn't assume one already exists. The other partial files get the same trimming for Text簡２バ面積, Text簡ベタ基礎内立長, Text簡２壁内壁単位, Text簡２床面積 and Text簡２床荷重. The swapped bindings between the Text簡２床… KeyPress handlers and the delete/grid menu items are being separated there as well.

A test should type into each of the five boxes and confirm that no dialog appears, no editor opens, menus stay enabled and the drawing data is unchanged. Each menu item should still run its action when clicked. This matters most for the one handler that shares two menu items, 床剛性全削除 and 火打全削除, because it dispatches on the sender and must still pick the right branch.